When the service looks for leftover "GaldeLia.IO.SerialCommunications" processes to kill, it can crash if some unrelated process exits between being listed and having its name checked. A process that has already exited should simply be skipped so the cleanup finishes reliably.

Right now the loop over `processes` reads `process.ProcessName` directly inside the comparison against "GaldeLia.IO.SerialCommunications". Reading that property on a process that has already exited throws `InvalidOperationException`. That can happen for any process on the machine, because the list is a snapshot and processes come and go. So a short-lived process ending at the wrong moment brings down this cleanup path. Whether anything further up catches the exception still needs a look.

I'll read the name once into a local inside a try that catches only `InvalidOperationException`, and `continue` when it fires. An exited process can't be a stale communications process still holding the port, so skipping it is correct. I'm not catching broader exceptions, because other failures should still surface. Reusing the local also avoids reading the property twice. A test should simulate a process that exits mid-enumeration and confirm the loop goes on to find and prompt about a matching process later in the list.